Some view commands behave differently depending on where they are triggered. Ctrl+0 switches to fit-width and refreshes the sub-bar, but the toolbar's fit-width toggle only changes the zoom mode. The "Mörka sidor (läsläge)" menu entry only flips the option in place. Each command should behave the same from the keyboard, toolbar or menu, so that the toggles and state stay in sync.

Right now the Ctrl+0 / NumPad0 branch in the key handler calls `_viewer.SetZoomMode(ZoomMode.FitWidth)` and then `RenderSubBar()`. The fit-width toggle in the sub-bar calls only `SetZoomMode`, so its checked state and the fit-page toggle can probably go stale until something else re-renders. The dark-pages menu item is an inline lambda that negates `_viewer.Options.DarkPages` and does nothing more. Whatever else a dark-pages change needs, such as a redraw or saving the setting, probably only happens on other paths. I still need to check that. The cause is the same in both places: the logic is copied at each call site instead of living in one place.

I'll give each command a single named handler, `Viewer_FitWidth` and `ToggleDarkPages`, and route the keyboard, toolbar and menu through it. Adding `RenderSubBar` to the toggle's lambda would only create a third copy. The `s != null` guard stays in the key handler, because the handler assumes an open document. A test should confirm three things. Ctrl+0 and the toolbar toggle leave the same zoom mode and sub-bar state. Toggling dark pages from the menu twice returns to the start. The menu's checked state reflects the new value when the menu is reopened.